Two file-writing paths in this DAL class encrypt their output through a separate, older AES helper that the rest of the application no longer uses. Their encryption should go through the project's common encryption routine, so that every encrypted file is produced the same way and the old helper can eventually be retired.

In both places the code checks `CurrUser.lcLicVal`, reads the `FileEncryptVal` setting through `bllBase.WebConfigVal` and tests `File.Exists(FileName)`. When all three hold, it reads the whole file with `File.ReadAllText` and rewrites it with the result of `AESEncrytDecrypt.EncryptStringAES`. I keep the guard, the read and the write exactly as they are. Only the encrypt call changes, to `Model.Encryption.EncryptionAlgorithm.Encrypt<System.Security.Cryptography.AesManaged>(lcContent)`, fully qualified so no new using is needed. I could wrap the old helper or add a local shim, but that would leave two encryption paths in place, which is what this cleanup is meant to end.

The main risk is compatibility. Whatever later reads these files probably still decrypts with the old helper, so readers need a look and may need to move to the matching decrypt. Files written before the switch may also still be in the old format. A test should write a file with the guard satisfied and confirm the shared routine's decrypt returns the original text. It should also confirm the file is left as plain text when the guard is not met.